After an item fails to embed, for example a template item whose contents are missing, the add-in stops reacting to Word events. A document opened afterwards is not picked up. Event handling should always be restored once embedding finishes, whether it succeeds or fails.

The embedding routine walks through the items and records the failing position in `result` as `i + 1`. Along the way it sets `deActivateEvents` so that its own edits do not trigger our handlers. On the failure path, that flag probably never gets cleared. The user sees "The contents were not found in the document. Check the data.", and from then on `w.Doc` no longer follows `WordControl.wd.ActiveDocument`. I will reset `deActivateEvents` to false once, right before `return result`. That one spot covers every success and failure branch, so I don't have to hunt for each early exit.

The new test embeds a missing TPL item and expects the return value 1 and that message. It then adds a document and asserts that `w.Doc` changes and is the same object as the active document. I also want to confirm that later work still behaves after embedding. So the table-of-contents test embeds a TXT item holding a DRG_IMAGE, applies heading style 3 to it, updates contents, and expects "Logo\t2" in the table of contents.